The Intrastat module tests user rights against the wrong enum: it masks `Uživatel.Oprávnění` with `MoznostiEnum` values, which name module actions, not rights. The send and view checks should use the shared rights enum that the other modules are moving to, so these gates keep compiling and mean what they say.

Two places here test rights: the toolbar setup and the key handler. The toolbar setup turns `IsEnabledOdeslat` off when `SystémovéŘízení_Odesílání` is missing. The key handler returns before Enter or Delete when `SystémovéŘízení_Prohlížení` is set. Both take the flag from `MoznostiEnum`, which elsewhere indexes `AkceVsechny`, so it is an action enum. Using it as a rights bit mixes two domains. All but one of the sibling modules are switching to `ZallaDor.Ncts.Klient.Oprávnění`, and `Uživatel.Oprávnění` is probably becoming that typed enum. Then an `&` with a different enum will likely stop compiling, or quietly test the wrong bit.

The fix is to take the same member names from `Oprávnění`. I am not adding an alias or the `Nonzero()` helper here, so the file stays a plain `== 0` and `!= 0` test like its neighbours. One thing still needs a look: the bare name `Oprávnění` must resolve to the `ZallaDor.Ncts.Klient` type through the file's usings. It sits right next to the `Uživatel.Oprávnění` property, so I also want to be sure it is not taken as a member. The enum must actually define `SystémovéŘízení_Odesílání` and `SystémovéŘízení_Prohlížení` with the intended bits. Tests should pin two things: a user without the send flag never gets Odeslat enabled, and a user with the view flag gets no Enter or Delete action.